The "not applicable" marker -99 is typed out as a bare number in several places. In this file it appears in the filters that load the grade-level (CAP_HOC), manager-type (LOAI_CBQL) and staff-type (LOAI_NHANSU) lists. Elsewhere it appears in the checks on a unit's Ma_captruong that decide which buttons are enabled. Nothing ties these copies together, so a reader cannot tell they mean the same thing, and changing the marker would mean hunting down every copy. These places should refer to the project's single shared "not applicable" value. The rows loaded and the button behaviour must stay exactly as they are today.

Three cases in this file load their tables through GetDataSQL rather than GetAll. Each passes a filter built by concatenating a column name with (-99), plus a sort column. Because C# turns the int into text, the filters read "ma_caphoc > -99", "ma_loai_cbql > -99" and "ma_loainsu > -99", and the rows come back ordered by those same columns. The -99 is the project's sentinel for "not applicable". Written as a bare literal, it says nothing about that meaning, and it is duplicated in these filters and in the Ma_captruong checks that set btnThem, btnSua and btnXoa.

I'll reference PMISConstant.NA_VALUE in each place. I'm not introducing a per-file constant, because the same marker is compared elsewhere and a second definition would just add another copy to drift. Before relying on it, I still need to check that NA_VALUE is an integer constant with the value -99. If it were a string or had a different value, the filter text or the nullable comparisons against Ma_captruong would change meaning. As an int it concatenates exactly as (-99) does today, so the generated filter strings stay the same. The negative sign still comes from the current culture, but that is no different from before. I'll also fix the comment above the CAP_HOC call so it names the constant, and leave the descriptions of the resulting filter text alone, since they stay accurate.

In the other file, the two Ma_captruong conditions get the same substitution and nothing else. Their logic is out of scope for this change. A test should pin down that each of the three filter strings is still "<column> > -99" with the same sort column. It should also check that NA_VALUE equals -99, so that a later edit to the constant shows up as a deliberate behaviour change.